The boolean data field class and the day-of-week filter condition use short or cryptic local names: `pl`, `T`, `c1` and `__names`. A reader has to work out what each one holds. The property-name table matters most, because the class comment says the manager's slot indexes must follow its order. These names should describe what they hold, so the code is easier to follow and review. Behaviour must not change. The slot order and the indexes that depend on it must stay exactly as they are.

In BooleanDataField, the static array `pl` lists "AggregationMethod" and then "GroupMembership". That array goes to the PropertyManager `pm` together with an empty index array. The class summary states that the 0x0 and 0x1 indexes used in the class depend on this order. The PropertyDescriptors setter saves the current Type in a local called `T`, assigns the base descriptors, and then restores it. GetContainerCollection builds a ContainerCollection called `c1`, adds `group` at slot 1, and returns it. None of these names says what it is. `T` also reads like a generic type parameter, which is misleading inside a setter.

I'm renaming purely for clarity. `pl` becomes `propertyNames`, `T` becomes `savedType`, and `c1` becomes `containers`. I'm keeping `propertyNames` as a static readonly array and leaving its contents and order untouched, because the comment ties the slot indexes to that order. Switching to named constants or an enum for the slots is another option the comment invites, but it would change more than a naming pass should. The summary comment still names the array, so it has to be updated to say `propertyNames`, or it will point at a name that no longer exists.

I'll use the same name in DayOfWeekCondition, where `__names` holds the single entry "Days" and is passed to PropertyManager in both constructors. All of the field's uses are private, so only the references within each class need to change. No test should need to change. The existing behaviour still covers it: a boolean field keeps its bool Type after its descriptors are assigned, and the group container sits at slot 1.